Revealing a letter with the paid "open letter" hint goes wrong when the answer has the same letter more than once. The hint can grab a tile that already sits in another slot rather than a free one, which leaves the board inconsistent. It should take a free tile first. If none is free, it should take the tile from a slot where that letter is wrong. Separately, each screenshot leaves its old texture in memory, which should be released.

In openAnswer1 I loop over arrAnswer2 and take the first tile whose getChar matches the slot's letter. I never check isShow, so a tile already placed in a slot can be grabbed again and linked to the new slot. With a word like TAYPHAI that has two A's, the A the player put in the wrong first slot gets picked up twice. I'll require isShow in that search so a free tile always wins. If the loop ends with index2 equal to size, no free tile exists. Then I'll scan arrAnswer1 for a shown slot holding that character where answer[i] is not that character. I'll hide it, clear it with showAnswer1(i), and reuse its getIndexAnswer2 as the tile index. I must never steal a letter from a slot where it is already correct. Whether showAnswer1 puts the tile back on the board, and whether the code after it hides the tile again, still needs a look. The test should pin down that no A tile is left on the board afterwards.

The test for TAYPHAI should check two steps. After fill("A") and revealing slot 1, the slots read "AA_____". After revealing slot 5, the wrong A moves over and the slots read "_A___A_". Neither step should leave an A among the tiles. For the screenshot, I'll Destroy the previous texture2d before making a new one and again in cleanup, because Unity textures hold native memory that nulling the field does not free.